The level tests check two refusals on the preparation screen: a locked level, and a level with no tries left. They say nothing about the sweep button. Sweeping has its own rules. A level needs three stars, and the role must be at least level 10, and each refusal shows its own message line. Nothing stops these checks from breaking quietly. The refused-levels test should also cover both sweep refusals. Level 1021 (one star) should show the three-star message, and level 1011 (three stars, role level 1) should show the level-10 message.

Today LockedLevel_AndLevelWithoutTries_AreRefused clicks the locked level and checks the sdMsgLine text "此關卡還未解鎖。". It finds that text with an inline search over Object.FindObjectsOfType. It then opens level 1021, clicks start, reads the message box, and confirms that no further CS_LEVEL_REQ goes out. The sweep button under m_LevelPrepare is never pressed, so its two guards have no test. Those guards are the star requirement and the role-level requirement.

I'll extend the same test and leave a new fixture alone, because the window is already sitting on 1021 at the end. 1021 has one star, so sweeping there should give "三星通關後才能掃蕩。". Clicking level button 0 then opens 1011, which has three stars. The role is level 1, so that sweep should fail on the level rule with "角色10級後開放掃蕩。". The order matters: the star check has to come before the level check, or 1021 would report the level message instead.

Both sweep refusals appear as message lines, the same as the locked-level case. I'll pull the search into a small iterator, MsgLines, that yields every sdMsgLine's text, and use Assert.Contains against it in all three places. I'll also add a ClickSweep helper that finds m_LevelPrepare/btn_sweep, sends OnClick, and lets the frames run. It mirrors how the test's existing start click is driven. The comment above the test needs updating to name the two new refusals and the star and role-level counts behind them. The test should pin the exact message texts, because they are the user-visible outcome.